In the view's save and cancel handlers, the local that holds the parent cast to XtraForm is called tabPane, yet it is only non-null when the view sits in a dialog window, never in a tab. The name should say "window" so readers stop misreading the tab-versus-dialog logic.

Both handlers do the same thing today. They cast Parent to XtraForm, store it in a local named tabPane, and set DialogResult on it when it is non-null. The save path sets OK only when _saved is true. The cancel path calls Cancel() first and then sets Cancel. The comments already say that only a hosting XtraForm opened as a dialog gets a result, while in a tab the method just saves. So the name tabPane says the opposite of what the variable holds, and a reader could think the tab case is the one being handled.

I am renaming it to okno, Polish for window, in both places. That matches the Polish naming used elsewhere in the views, and the neighbouring rename of pesel to rodzaj in the kind-change handler is the same sort of fix. Behaviour stays the same: the same cast, null check and results. Nothing beyond a build and a quick check that the dialog still closes with OK and Cancel needs testing.